The InvokeGlobalInfraCheckConfigOnboardingConflict class is a PSCmdlet, but users cannot run it: it has no cmdlet name. The module should expose it as Invoke-GlobalInfraCheckConfigOnboardingConflict, just as the sibling federation and onboarding cmdlets should be exposed. Without that name, the config onboarding conflict check is unreachable from PowerShell.

The class derives from PSCmdlet and declares an OutputType of ConfigOnboardingConflictStatus, but it carries no Cmdlet attribute. PowerShell only registers a cmdlet from a class that has that attribute, so this command never appears in the module. The fix is to add the attribute with VerbsLifecycle.Invoke and the noun "GlobalInfraCheckConfigOnboardingConflict", matching the class name minus its verb. I am applying the same pattern to InvokeGetEULAAcceptance, InvokeAcceptEULA and the other GlobalInfra classes, so all their names follow one rule.

I also want to drop three using directives: Runtime.Client, Sdk.Nsx.Policy.Utilities and Sdk.Nsx.Policy.Cmdlets. Before I remove them I still need to check that the class body uses no type from those namespaces. I also need to confirm that Cmdlet and VerbsLifecycle resolve through System.Management.Automation among the earlier usings. A test should import the module and assert that Get-Command finds Invoke-GlobalInfraCheckConfigOnboardingConflict with the expected output type.